When a device still holds the saved login of a guest whose account was deleted, starting the game should say so ("No such player") and show the welcome dialog again, so the player can start afresh. Likewise, asking for a forgotten password with an unknown e-mail should mark the mail field as not valid and show the refusal. Today the unknown-login server error does not reach these screens, and tests should cover both paths.

The error action's ProcessError switch handles a few codes specially. A taken hero name maps to 87, and a taken guild name maps to 209 with tell off. AUTHORIZATION_USER_NOT_EXISTS (11016) has no case of its own, so the login and forgotten-password callbacks probably never hear about it. The result is that a stale AUTH_DATA is kept and the mail field gets no feedback. I am adding a case for that code that only sets tell to true. The switch already builds the ServerResponse sender for told errors, so each callback can react in its own way: the login drops its saved key, and the forgotten password shows its refusal. Giving it a fixed message id like 209's would take that choice away from the screens. The class comment needs a line for the new case.

I am extending two existing tests. In the forgotten-password test, I wait for Login/Mail/LabelMail to read "This e-mail is not valid" before the existing dlg_136 refusal wait. In the deleted-guest test, I capture AUTH_DATA right after entering the village as a new guest, before the hero is deleted. After the existing restart reaches the welcome dialog, I write that value back, save, and restart again. Then I wait for dlg_1472/Description to read "No such player" while Login/Guest/BtnGuest is present. This pins the refusal and the return to the welcome screen together.